The batch writer for business analysis item entries sends the Numeric value as a 64-bit integer, but the rest of the code treats it as a decimal when reading it back. Numeric values should be stored as decimals so fractional amounts survive a save-and-reload round trip.

In the batch column setup for BEBusinessAnalysisItemEntry, the Numeric parameter is declared as DbType.Int64, and the accessor passes entry.Numeric straight through. The existing comment says CreateFromReader reads the column back with GetDecimal, so the model value is probably a decimal. The column is also probably decimal. Binding it as Int64 means the provider probably converts the value to an integer, which would truncate or round any fraction before it reaches the database. It might also fail on some providers. That write/read mismatch is the bug.

The fix is to declare the parameter as DbType.Decimal so the write side matches the GetDecimal read. I'll update the comment to say so. Size stays null, as it does for the other non-string columns here. Precision and scale are left to the provider and column definition, and that still needs a check against the table schema. A test should save an entry with a fractional Numeric, such as a value with two decimal places, and then reload it through CreateFromReader. It should assert that the exact value comes back, including zero and negative values.